Segment intersection tests miss a case between two parallel, collinear segments. When one segment lies wholly inside the other without sharing an endpoint, the tests can fail to report the overlap or give no intersection point. Such fully contained overlaps should count as intersecting and return a point.

For parallel segments, the point-returning intersection method tests whether the other segment's StartPoint or EndPoint falls on this segment. Its own comment admits that when the other segment only contains this one, neither end falls on it and the code drops to the general path. For collinear segments that path probably doesn't yield a usable point. I'll add a third check, whether this segment's StartPoint lies on the other segment, and return StartPoint in that case. Only one of this segment's points is needed, because if this segment sits inside the other, its start is on the other.

The boolean overlap check earlier in the file has its own gap in the parallel branch when the other segment lies wholly inside this one. There I'll test the midpoint of the other segment, (StartPoint + EndPoint) * 0.5, with a tight fixed tolerance of 0.0000001. Tests should cover containment both ways, with no shared endpoints, and collinear but disjoint segments, which must still report no intersection.